The drawing control's private fields have names that do not match what they hold, and this makes the file-loading routine hard to read and easy to break. The point layer is called `Markers`, the rectangle layer `Polygons2`, the string layer `Images`, the rubber bands `gridLayer` and `changeLog`. The flag that makes loading check the application name is called `SkipVersionCheck`, and a flag cleared after loading is called `dragging`. I want every field named for what it actually holds or does, with no change in behaviour, so that future fixes to loading, selection and snapping are safer.

The load routine opens the file into a DataSet and resets the control. It erases the two rubber bands, clears hover items, resets the zoom and clears all items. It then clears and refills the job-info hashtable, rebuilds each layer from its table, puts the per-item info rows back onto the items, and in `finally` restores the view offsets and clears its flags. The logic holds together, but the names point the reader the wrong way. `measuring` is set true for the whole load and false at the end, which is how change events are held back while items are added in bulk. `dragging = false` at the very end is really clearing the document-changed state. `Images` receives text items, `Polygons2` is a `RectangleCollection` filled with boxes, `Outlines` holds the polygons, and `labels` is the `BaseLineShape`.

The worst name is `SkipVersionCheck`. When it is true, the routine compares the stored product name with `Application.ProductName` and throws on a mismatch. The name says the opposite of what the code does, so someone flipping it to "skip" the check would turn the check on. I am renaming it to `checkApplicationName` so that true means "do the check". The condition itself stays exactly the same.

I could add comments beside the old names or wrap them in properties. That would leave two vocabularies in one class, and the field names are what every loop in this routine and in the snapping code indexes into. The public properties already use the right words: `Points`, `Lines`, `Rectangles`, `Polygons`, `Strings`, `Circles`, `Arcs`, `BaseLines` and `GuideRectangles`. So I will rename the backing fields to match them (`pointLayer`, `lineLayer`, `rectangleLayer` and so on). The public surface does not change.

The same goes for the view state. `ZoomLevel` and `ZoomTarget` take the grid-line extents gathered in the loop, and `BaseScale` and `TargetScale` copy them as the home values. These become `xMax`, `yMax`, `homeXMax` and `homeYMax`. `OffsetX2` and `OffsetY2` become `viewOffsetX` and `viewOffsetY`, and they are still reset from `BaseOffsetX` and `BaseOffsetY` in `finally`. The extent loop's comparisons stay as they are; I am only renaming here, not reworking them.

A rename like this has to be complete. Every use in the declarations, the property accessors, the snapping code that walks `Vertices` against each layer, and the selection, hover and clipboard collections has to move together. The build is the first check, but anything reached by reflection or by string name would probably need a separate look. The encoded table and column names passed to `StringDecoder.Decode` must stay untouched, because the file format depends on them. The Japanese-labelled load path in another file also shares `checkApplicationName` with this one, so both have to agree.

Because nothing should behave differently, a test should pin down the current behaviour. It should load a saved drawing and check that each public collection has the same item count and the same per-item `Info` values as before. It should check that no change events fire during the load and that the control is not marked as changed afterwards. It should check that the view offsets equal the base offsets. And it should check that a product-name mismatch still throws when the flag is true and is allowed through when it is false.